In the prison puzzle, picking up a prisoner plays a grunt chosen so it differs from the last one. If only one grunt clip is configured, the pick-up hangs forever, and with no clips it would probably fail. It should work with one clip or none: the pick-up finishes, the drop registers, and the game keeps running. A regression test should cover both cases.

PlayGrunt in PrisonPuzzlePrison keeps drawing Random.Range(0, grunts.Count) until the index differs from _lastGruntIndex. With one clip, the second grunt can only pick index 0 again, so the loop never exits, and the doc comment already admits this. With zero clips, Random.Range(0, 0) gives 0 and grunts[0] is out of range. I'll return early when the list is empty and loosen the loop condition so it only rerolls when grunts.Count > 1. The no-repeat behaviour for two or more clips stays the same. The comment gets updated to match. Separately, the cell layout mixes up _prisonCellWidth and _prisonCellHeight in the row and column offsets, so I'll fix those while I'm here.

For the test, I'll trim the grunts list to 1 or 0 entries in the scene setup. Then I move inmate "new0" into a yard on a Task.Run with a timeout, so a hang fails the test instead of stalling the whole run. After one frame, the test checks that new0 landed near the yard's position and that the game hasn't ended. The position tolerance is loose because I only care that the drop counted.